When the datafeed restarts and the client reconnects, nothing asks for the trades sent while it was down, so they are lost until a full restart. Frames holding non-ASCII text also arrive garbled. Consumers need to know about each new connection so they can catch up, and received text must come through intact.

Today the receive handler walks `e.ReceivedData` byte by byte and casts each byte to a char before handing it to `frm.ProcessStream`. Senders write frames as UTF-8, so any multi-byte character reaches the framer as several unrelated chars. I'll decode the received bytes with `Encoding.UTF8` and feed the resulting chars instead. The admin, RT, IQP and MI receivers do the same widening, so they get the same change to keep all framers consistent. Decoding each chunk on its own assumes a chunk never splits a multi-byte sequence. Messages probably arrive whole, one per receive event, but that still needs a look.

For reconnects, the socket already reconnects, but `IqpClientClass` gives callers no sign of it. I'll forward the socket's connect notification as a public `OnConnected` event, raised with the client as sender on the first connection and on every reconnect. The trade plugin can then re-send its request, starting from `AllDataTrade.LastTradeNumber` rather than from zero, so it doesn't replay totals it already holds.

The test host needs to drop its connection and then accept the client's new one. A test should restart the feed and check that a fresh trade request arrives carrying the last trade number. A second check should feed a frame containing non-ASCII text and confirm it arrives unchanged.